The HTML cleaning routine that runs over user-submitted markup strips far too much in some cases and too little in others. When a post holds two script, iframe, frameset or object blocks, everything between the first opening tag and the last closing tag disappears, including ordinary text. A "script:" link can wipe out unrelated markup before it. Common event-handler attributes such as onclick or onmouseover are not removed at all. The filter should remove only each offending block or attribute and leave the surrounding content intact, so posts keep their legitimate text and formatting.

The routine first turns single quotes into double quotes. It then runs a series of regex replacements. Script, iframe, frameset and object blocks are removed with patterns of the form `<script[\s\S]+</script *>`. Form controls, `<% ... %>` sections and `<!...>` tags are removed next. Two final replacements target `href` values containing "script:" and attributes starting with "on". Each of those two replaces the match with a bare ">".

The block patterns use a greedy `[\s\S]+`. The engine therefore stretches each match from the first opening tag to the last closing tag in the whole input. If a body has a script near the top and another near the bottom, the paragraphs between them are removed too. The href pattern has the same issue with `[\s\S]*`. That can run across tag boundaries, so an ordinary `href` early in the text gets tied to a "script:" many tags later. Everything in between collapses into ">".

The event-attribute pattern is simply wrong. `on[\s\S]` allows exactly one character after "on". It also requires a literal space after the equals sign. So `onclick="..."` never matches, since "lick" is neither spaces nor "=". Only odd forms like " onx= ..." are caught.

The smallest fix that keeps the routine's structure is to make the block quantifiers lazy with `+?`. Each match then ends at the nearest closing tag, and every block is removed on its own. For the href pattern I confine the gap to `[^<>]*`, so the match cannot leave the tag it started in. For event attributes I use `on\w+`, allow optional spaces on both sides of "=", and drop the mandatory space. I considered swapping the regexes for a real HTML parser, which the code's shape invites. That is a much larger change with new dependencies, though, and the routine is plainly meant as a light text filter. Tightening each pattern fixes the reported behaviour without changing which constructs the filter targets.

There are edge cases. Nested or malformed blocks, such as a script tag inside a script with no matching close, behave differently under lazy matching. The first close now ends the match, so leftover text after it stays in place; that seems the lesser harm. `on\w+` also matches attributes like " one=" or " online=". Visible text such as " once = 3 >" inside a tag-like run would be cut as well. I accept that as part of a crude filter, but it should be noted. Both attribute replacements still discard everything from the matched attribute to the end of its tag, including later harmless attributes. That behaviour is unchanged.

A test should cover several cases. Two script blocks separated by a paragraph should leave the paragraph intact. The same check applies to iframe, frameset and object. An ordinary link followed later by a tag with a "script:" href should leave the first link untouched. Tags carrying onclick, onmouseover and `onload = "..."` with varied spacing should lose the handler, and the tag should still close with ">". A plain post without these constructs should come out identical apart from the quote conversion.